Discarding a confirmed game puts back the rating and game count it added to each hand, but it leaves behind the qualification points the game gave an unrated hand. That hand keeps points for a game that no longer counts, and it can move toward promotion on games that were thrown out. A discard should also take back the qualification points the game awarded, including the larger share earned against a rated opponent.

Today the discard loop calls Revert for each confirmed game. For each hand, Revert subtracts the rating delta, or zero when RatingNotApplied is set, and lowers Games by one, never below zero. It does nothing with QualificationPoints. The game itself records whether it was qualifying and whether the rated-opponent multiplier was applied. So I can work out the amount from IsQualifying, RatingCalculator.QualificationPointsPerGame and RatingCalculator.RatedOpponentMultiplier. Rebuilding it from the current state of the hands would be wrong, because they may have changed since the game was played. I'll compute the amount once per game and pass it into Revert as a third argument.

The edge case is the rated side. It either never got points or has already spent them on its promotion. So Revert should take points back only from a hand that is still not IsRated, and clamp at zero the way Games is clamped. A hand that was promoted in the meantime keeps its status; I won't try to undo a promotion here. Giving both hands the same number is fine, since the IsRated guard skips the rated one.

The test sets up one unrated hand against a rated hand and confirms two games, each worth 2 points. It then discards one and expects the unrated hand to end with 2 points and 1 game.